The scripted-input runner accepts only a fixed shape of touch commands. "tap" takes exactly one point, and "drag" always reads exactly two points, so a longer drag path cannot be scripted. Any doubled or stray space in a "tap", "drag" or "tilt" line causes a parse failure. Drags should accept any number of points, and coordinate parsing should tolerate extra spaces.

At the moment, "tap" splits its argument on single spaces, touches down at the first pair, runs a frame, then calls TouchUp and runs another frame. "drag" splits the same way but loops over a hard-coded `i < 4`. It therefore always reads exactly two points and would go out of range if given fewer. "tilt" parses three values the same way. Because `Split(' ')` keeps empty entries, a doubled space produces an empty string, and float.Parse throws on it. A tap is really a drag with one point, so I'll let "tap" fall through to "drag". Then "drag" only needs to be general: touch down at each point in turn, run one frame each, then TouchUp, as the drag case already ends.

The parsing moves into one small Numbers helper. It splits with RemoveEmptyEntries and parses with InvariantCulture. "tilt" uses it too, so the three cases no longer repeat the same parse code. The loop condition `i + 1 < points.Length` drops a trailing odd coordinate instead of indexing past the end. An empty argument means no touch-down at all, just the up. Tilt still indexes g[0..2] directly, so too few values still throw, which is fine for a script error. A test should pin down three cases. A tap must still give one down, one frame, up, one frame. A three-point drag must give three downs. Coordinates with doubled spaces must parse correctly.